The cart summary overstates the discount. Line-item discounts are counted twice because the order form's discount amount already includes them, order-level ones too. Totals come out lower than they should, for example with discounted items. Discount and net subtotal should match what the order form reports.

Today the service builds discountAmount by summing every line item's LineItemDiscountAmount, treating null items as zero, and then adding CartHelper.OrderForm.DiscountAmount. The form's DiscountAmount is already the total of its line items' discounts, order-level promotions included. So each line discount is counted twice, and orderSubtotal, which is subtotal minus the discount, comes out too low. The fix is to take OrderForm.DiscountAmount alone as the discount, in the cart's billing currency. That also drops the per-item null check, which no longer matters here. I keep the gross subtotal at list price times quantity unchanged. The worked example in the comment (25.00 gross, 3.00 line, 2.00 order, 20.00 net) still holds, provided the form reports 5.00.

The controller's OrderDiscount property has the same double sum, so it gets the same correction. Other places that add line discounts to the form discount probably need a look too. A test should build a cart with a line-level discount and an order-level discount. It should then check that the reported discount equals the form's DiscountAmount and not that amount plus the line discounts again. A cart with no discounts should give a net equal to gross.